The stock item report has new "From Code" and "To Code" item lookups, titled "From Code Help for Stock Item" and "To Code Help for Stock Item". Opening them today does not give the usual item-code search that other from/to item helps (such as Stock Status or Stock Register) give. Separately, picking a supplier from help opened by the item master leaves the item master disabled, so the user cannot type into the supplier code field that just got focus. Both lookups should behave like the existing ones, so the report and the item master can be used without workarounds.

The help form decides how to behave from its own Text. A long OR chain lists every caption that should get item-code style handling: "Help for From Item Code", "From Code Help for Stock Status", "To Code Help for Stock Register", and many more. The new stock item report opens help with "From Code Help for Stock Item" and "To Code Help for Stock Item". Neither caption is in the chain, so the form falls through to whatever default path follows, and the user probably gets the wrong columns or search.

The simplest fix that fits the existing pattern is to add both captions to that chain, next to "Help for From Item Code" and "Help for To Item Code". I could refactor the chain into a set lookup, but that is a wider change across every caption. It is also riskier, because exact string matching matters here, so I keep to the current style. The captions must match character for character what the report sets, including case and spacing. That needs a check in the report form, since I am only inferring the names from this side.

For the supplier branch, the code calls ownerForm3.PassValue3(id, nm), focuses txtSUPPCODE, and closes. The owner was probably disabled while help was modal-like, and this branch never turns it back on. Focus() on a control inside a disabled form does nothing useful, so the field stays unreachable. I will set Owner.Enabled = true right after PassValue3 and before the Focus call, so focus lands on an enabled form. Other branches probably already re-enable the owner. It is worth checking that this branch is the only one missing it, and that closing does not re-enable it a second time in some conflicting way.

Testing should cover two things. Opening both stock item helps should show the same item-code list and return values as the Stock Status helps. Choosing a supplier from the item master should fill the supplier code, and the caret should sit in txtSUPPCODE on an enabled, editable form.